The gas bar's energy fill can run past its target and jitter. This happens after a long frame that runs several recharge steps, or once the fill already equals the target. The countdown text also pairs its minutes with seconds from a different value. The fill should settle exactly on the target energy, and the timer should show one consistent time until the next energy.

Inside the while loop that drains `_energyDelay` in steps of `_rechargeTimePerEnergy`, every step adds `fillPerStep` signed by `_targetEnergy - fillAmount`. The comment says that direction comes from the fill at frame start, so `fillAmount` is probably a value captured before the loop. Every step in a long frame therefore moves the same way, even after the bar has crossed the target. Unity's `Mathf.Sign` also returns 1 for zero, so a bar sitting on the target still creeps upward. I'll replace the signed add with `Mathf.MoveTowards` on the current `_energyFill.fillAmount`. Each step then re-reads the live value, moves at most `fillPerStep`, and clamps on `_targetEnergy`. The delay accounting stays the same.

The timer string takes its minutes and both zero-pad checks from `TimeToNextEnergy`, but its seconds come from `GetTimeToRechargeEnergy(3)`. The displayed seconds can disagree with the padding and with the minutes. I'll use `TimeToNextEnergy.Seconds` so every part comes from one value. Tests should pin two things. A large accumulated delay must leave the fill exactly at the target, from above or below, and a fill already at the target must not move. The text must match the minutes and seconds of `TimeToNextEnergy`.